The dialog handler settings on ControlData sit under a style and property called "Base". That name says nothing about their purpose, which is configuring a modal dialog's accept, cancel and draw callbacks. Rename the style type and its property so their dialog role is clear wherever themes and panels configure them.

Right now ControlData holds a BaseStyle exposed through the Base property. It carries the ModalDialog AcceptHandler, CancelHandler and DrawHandler. Its constructor sets CancelHandler to null and DrawHandler to ModalDialog.DrawDialogFrame. ModalDialog's constructors default to data.Base, and PropertyPanel takes a ControlData.BaseStyle parameter. In HudTheme the constructor assigns OpenPanel, UpdatePanel and DrawPanelFrame through Base. That reads as if it touched some generic base-class state, not dialog behaviour. The clearest fix is a plain rename to DialogStyle and Dialog. It renames the backing field and leaves the constructor defaults as they are.

I'm not adding an alias or keeping Base as a forwarding property. The type is internal, so every caller can be updated in one pass. That includes ModalDialog's constructor overloads, PropertyPanel's signature and HudTheme's handler assignments, and any other user of data.Base probably still needs a search. Behaviour should not change. A check that a HudTheme-configured ModalDialog still picks up OpenPanel, UpdatePanel and DrawPanelFrame as its handlers pins that down.